When the gummy rabbit's cloud wrapper comes off after the rabbit is collected, the cell underneath is turned into block type 46, whatever it really was. The wrapper should no longer force that hardcoded plain cell back onto the board when it is removed.

MakeCloudLayer builds the "cloudLayer" sprite for block types 54 down to 52 and turns on the outer sprite. It also attaches a "FormerBlockType" child to b._Block, carrying a TextMesh with the fixed text "46". Going by the doc comment, SetBlockType gives that plain cell back once the rabbit is collected. The value is the same for every wrapped cell, so it never reflects what was actually there.

Writing the real former type instead would just preserve a restore step this wrapper should not have. So I'll stop creating the marker and drop the sentence about the plain cell from the comment. The cloud sprite and DowngradeBlockEnergy's stepping through "cloud2" and "cloud1" stay as they are. I still need to check how SetBlockType, and anything else that reads "FormerBlockType", behaves when the child is missing. It should fall through cleanly rather than fail on a null lookup. Other block kinds may rely on that marker, so only the cloud path should change. A test should collect a gummy rabbit and confirm two things: the cell does not become type 46, and no "FormerBlockType" child is left under the block.